The sales test file tags its summary and inline comments with codes like J6, J18 and J19. Those codes are not explained anywhere in the test, so a reader can't tell what they mean. They also go stale as soon as whatever list they point to changes. The comments should describe what each step checks in plain words, without the codes, so the test reads on its own. No behaviour changes are wanted. This is comment cleanup only, and it probably applies to other test files that use the same tags.

The class summary opens with "J6, J18, J19:" before explaining that it covers what SaleDialogsVM, CancelDialogsVM and DetailsVM hand the server and the integrator. Two inline comments carry the same kind of tag. One marks the DetailsVM reprint step, which goes through ReprintDialogsVM and then updateTransactionReceipts. The other marks the step where the integrator's cancellation result goes to cancelPinpadTransaction. The text after each tag already says what the step does, so the codes add nothing a reader can use. They only point at something outside the file.

The simplest fix is to drop the prefixes and keep the rest of each sentence, capitalising where a sentence now starts differently. I considered expanding each code into a longer explanation, but that would just repeat what the following words already say. Renaming or splitting the test methods to match the codes would change the test's shape for a cosmetic issue. The second summary line, about SaleDialogsVM needing PresentationFramework, stays as it is because it is real context.

Only comments change. The assertions, the replay-log copies into sitef-replay.log, and the Run calls stay exactly as they are, so the test's outcome should not move. The other test files in this change probably carry similar tags, and I still need to check them and strip the tags the same way. Nothing new needs pinning down by a test; the existing test just has to keep passing.